Opening the food store or the toy store with nothing currently selected throws a null reference error, so the store does not open. Both stores should open normally whether or not something is selected, still clearing any existing selection first.

Right now both OpenFoodStore and OpenToyStore call SelectedManager.Instance.Selected.UnselectIgnoringAllowance() unconditionally before setting the item type and opening PlayItemsWindow as a store. The comment explains the intent: drop the current selection, ignoring its allowance, so it cannot interfere with the store. When nothing is selected, Selected is probably null, the call throws, and the store never opens. Opening the store with no selection is an ordinary case, so the unselect step should be optional.

I'll use the null-conditional operator on Selected in both methods. That skips the unselect when there is no selection and keeps the same behaviour when there is one. An explicit null check would do the same but is more verbose. One caveat: if Selected is a UnityEngine.Object, the ?. operator won't catch a destroyed-but-not-null object, so that type still needs a look. A test should open each store with no selection and with a selection, checking that the window opens in store mode and that any previous selection is cleared.